The account-list report code no longer builds against the current enum names. `KontenTypen.Sachkonten` and `Kontenklassen.NoData` do not match the values the data layer now defines. Without a fix, the Sachkonten report with its class filter cannot be compiled or run. It should build again, and accounts without an account class should still pass the class filter.

This code loads the sorted accounts with `LoadKontenSorted(this.TableList, KontenTypen.Sachkonten)`. It then skips each account whose class is set but not among the classes chosen in `settingsBilanz.ListeHue`. An account whose class is the empty value `Kontenklassen.NoData` always stays in the list. The enums now name these values `KontenTypen.Sachkonto` and `Kontenklassen.None`. Other report files that use the same filter are being moved to `Kontenklassen.None` as well, away from `Keine` and `Unbekannt`. So the fix here is a plain rename at both places. I am not adding a mapping or an alias. Keeping the old names would only spread the inconsistency.

The edge case to keep is the class-less account. `ConvertKontenklasse` should return `None` for it, so that "kept regardless of the class selection" still holds. I still need to check that `ConvertKontenklasse` really returns `None` in that case and no other default. A test should pin down three cases: an account with no class shows up even when a class filter is active, accounts of unselected classes are dropped, and only Sachkonten are loaded.